Units that the active player puts down during the pre-battle preview never start fighting once the war begins. The battle zone gives no targets before the war, so these units find nothing at the moment they are placed and then sit idle. In PvP they are also missing from the replay. We want every living unit placed during the preview to start looking for enemies once the war starts, and a PvP war's recording to capture those units' spawns, so that battles and replays behave correctly.

Today NowWar_EnterState is a coroutine. It activates the camera, hides the in-game load UI, starts ReplayManager recording, turns on the area line and updates the arrow position, then ends with yield break. The earlier stage enter at the top of the class does similar camera and arrow work but does nothing about units already on the board. Deployed units do their target search when they are placed, and before NowWar the battle zone gives them nothing. Nothing makes them search again, so they stay idle. Because a coroutine enter probably runs a frame after the stage change, a unit could also find its first target before recording is on, and its spawn would be left out of the replay.

I'll make NowWar_EnterState a plain void enter, like the stages' other plain enters, so it runs with the stage change. Recording starts first, and then every unit put down in the preview is told to search. I'll add a static helper that walks the active player's GetObjectTypeDb(Relation.ME) and calls SetSearchEnemy on each IsoObject whose m_AIO is non-null, has m_CreateFromDeploy set and is not IsDead. I'll call it from NowWar_EnterState after StartRecording, and also from the stage enter at the top of the class, before the attack menu damage check starts. The null check on io and on m_AIO guards against stale entries in the dictionary. Dead units are skipped.

I still need to confirm that AIMan.TrySettingInfoForSimSpawn records each unit only once, so that calling it from two enters does not log a spawn twice. A test should check that a unit placed during the preview moves and attacks once the war starts, that a dead preview unit is left alone, and that a PvP replay contains exactly one spawn per preview unit.